Two problems in the Design Builder. After finishing the New Project wizard with OK, the built project still counts as the file that was open before, so a plain Save overwrites that earlier file. The wizard should start a fresh, unsaved model, as New does. Also, synchronising a model that was opened through a link should use the provider already connected when the link was opened.

Today NewProjectWizard keeps the existing file helper, editor and navigator when the wizard returns OK, and only swaps editor.Project for questionNavigator.Project. The file helper therefore still points at whatever file was loaded, and a later save writes the wizard's project over it. NewModel already resets this state by reinitialising the file helper. I call InitialiseFileHelper inside the OK branch, just before the project is assigned, rather than calling NewModel itself, which probably builds a blank project and redisplays, work the wizard result then replaces. Keeping the call inside the OK branch means a Cancel at any of the three dialogs leaves the open file's state untouched. I also update the summary comment, which currently says the file helper is kept.

Synchronize builds SynchronizeDialog from editor alone, so a linked model ignores the provider connected when it was opened. I pass the provider field through. When no link is open that field is probably null, and the dialog should then build its own provider from the model's synchronizer. I still need to check whether the dialog has a constructor that takes a provider. Tests should check three things: after wizard OK, saving does not overwrite the earlier file; after Cancel, the file is unchanged; and synchronising a linked model uses the connected provider.